SiXiang equipment arrives from the server as equip items with a guid, a star count and a bind flag. Screens that show items only know an item id and a count. Today such a piece can't be shown in an item slot with its stars, and bound and unbound copies can't be told apart or counted separately in the bag.

At present CItem holds only ItemId, which defaults to -1, and ItemCount. A slot control that shows an item's stars has nothing to read. A bag that counts bound and unbound copies by table id has no bind flag to split on. Two pieces of the same id can't be told apart either. So I am giving CItem the guid, a star count and a bind flag, and a constructor that copies them from WELTATROEquipItem. Each server item stands for a single piece, so that constructor sets the count to 1. I keep an explicit parameterless constructor so existing object-initializer uses still compile. The property is named StartCount, and the slot control and probably other callers read it under that name, so I keep it even though the name is odd.

A test should build a CItem from an equip item and check that the guid, id, stars and bind carry over with a count of 1. It should also check that bound and unbound counts for one id add up to the total.